Two problems in the management-accounting entry (LancamentoContabilBO). First, an entry loaded as effective (IsPrevisao false) and then switched to forecast is wrongly treated as originally a forecast. Validation then lets it through in a period whose accounting is already closed, when it should be rejected with the "já está encerrada" message. Second, calling Atualiza twice on a new entry fails when its entries (partidas) have no id yet. Both should work.

The IsPrevisao setter returns early when the value does not change, and only records isOriginalmentePrevisao after that check. An entry loaded as effective has isPrevisao null. GetValueOrDefault gives false, so assigning false returns before the original value is captured. The next assignment to true then records true as the original, so the entry looks as if it was always a forecast. Validation probably relies on that flag to skip the closed-period check. The fix is to capture the original value before the early return, so the first assignment always wins, even when it changes nothing. I keep the early return itself, because OnPropertyChanged should still fire only on real changes.

In both Atualiza overloads, Partidas.ToDictionary(p => p.Id) is keyed on Id. After a first Atualiza on a new entry, several partidas probably share Id 0, so the second call throws a duplicate-key error. Unsaved partidas can never match anything anyway, so I key only those with Id > 0. Tests should call Atualiza twice and still expect two partidas. They should also check that an entry set to false and then to true still fails validation on a closed date.